When an invoice is loaded, its QR image attachment comes back with the file type and file name swapped. The file type holds "qr1001" and the name holds "png", and the test currently asserts that wrong order. Scanning by key should also find the stored invoice under its real key and fill in the same QR metadata. Consumers that build file paths or MIME types from these fields need each value in its proper field.

The load test currently asserts the tuple ("qr1001", "png", "pdf", "factura1001") against A314FEQRImage_Filetype, A314FEQRImage_Filename, A420FEPDF_Filetype and A420FEPDF_Filename. So after LoadKey, the QR image's type and name end up in each other's fields. The PDF pair is already in the right order, so the fault is probably a column mapping for the A314 attribute alone. It might be where the row is read into the business component, or where the row is written. I still need to check both sides in the component and its data-access code. Fixing only the read would leave stored rows inconsistent if the write is also crossed. The right fix is to put the mapping right at its source and then correct the expectation to ("png", "qr1001", ...), rather than keep asserting the wrong order.

The scan-by-key test uses Key(2) and only checks that RcdFound73 is 1. That says nothing about which record came back, and the record that LoadKey proves exists is the one reached with key 1. I'll scan with Key(1) and assert RcdFound73 together with the QR filetype and filename. That pins down that ScanKeyStart0173 finds the stored invoice and reads the QR fields through the same corrected mapping, not a separate copy of the swap. The test should keep the check that ScanKeyNext0173 then reports no more records. The second load, with key {1, Alta, 2}, stays as it is, since it tests other defaults.